The Ebx GetHashCode overrides each repeat the FNV constants as bare numbers. Some spell the offset basis as -2128831035, others as unchecked((int)2166136261), and 16777619 appears on every line. This is hard to read and easy to get wrong. The constants should come from one named shared source, and every hash value must stay exactly the same.

In this class, GetHashCode starts from -2128831035, the 32-bit FNV offset basis 2166136261 seen as a signed int. For each field it multiplies by 16777619 and XORs in that field's hash: Color, Gradient, AntiAliasingWidth, BlendMode, UseGradient and UseAntiAliasing, in that order. The other Ebx classes follow the same pattern but write the basis in different ways. The literals repeat on every line, so a typo in any one of them would quietly change a hash. I will point the seed and the multiplier at a shared FNV1Hash type with Init and Prime. I am not moving to HashCode.Combine or a helper method, because that would change the values. Keeping the multiply-then-XOR steps in the same field order keeps every hash identical.

Init has to be an int constant equal to -2128831035. This method has no unchecked block, so it relies on the default unchecked context. Any const-folded product, such as the one-line form elsewhere that computes unchecked(Init * Prime), still needs its unchecked wrapper. A test should pin the hash for a default-constructed instance against the old expected value.